The code that reads a track's metadata from the Windows Media player object stores its attribute-lookup helper in a local called `value`. That name says nothing about what the helper does. Every line below it reads like it is taking some value, not querying a file attribute. In a C# block `value` also looks like the setter keyword, which makes the metadata-reading code harder to scan and review. Please give the helper a descriptive name. Nothing that is read, the order of fallbacks, or the trimming and blank handling should change.

The metadata block creates a media item through `newMedia` and then defines a `Func<string, string>` named `value`. It calls `getItemInfo` on that item through reflection, trims the result, and returns an empty string if the call throws. Every field is read through this lambda. That covers title, author and album, then album artist, genre and year with their "WM/" names tried first. It also covers track and disc number and the three-name fallback chains for track and album ReplayGain. The trouble is purely readability. An expression like `ParseLeadingInteger(value("WM/Year"))` hides the fact that this is an attribute lookup, and `value` looks like the setter contextual keyword to anyone skimming.

I'll rename the local to `readAttribute`. That describes the action and matches how the existing comment talks about "a missing attribute". I considered pulling the lambda out into a private method that takes the item. The closure over `item` is local and short-lived, though, and a method would change the structure without any gain. A plain rename keeps the behaviour identical and makes the change trivial to review. Similar renames are happening elsewhere in the project, such as `title2` becoming `rowTitle` and `t1` and `t2` becoming named labels. This fits that cleanup.

Every call site has to change together. The compiler will catch a missed one only because `value` would then be undefined in that scope. A stray identifier named `value` could exist in an enclosing scope, so I'll check there is none before I rely on that.

The semantics must not move at all. Title, artist and album are overwritten only by non-blank values. Year falls back to "Year" only when "WM/Year" parses to 0, and it is stored only within 1000 to 9999. Track and disc numbers are always assigned and may become 0. For ReplayGain, the first non-blank of the three names is used even if it then fails to parse. The Has flags and decibel values are set only when `ReplayGainPolicy.TryParseDecibels` succeeds. None of these conditions change, and the catch-all that returns "" stays the same.

The rename carries no edge-case risk, since the lambda body is untouched and only the binding name changes. The comment above the lambda already says "the helper", so it needs no wording change.

Existing tests of metadata reading should pass unchanged, if any exist. The tests worth having would pin down the fallback order and the empty-on-throw behaviour. That means an untagged file leaves the existing title, artist and album alone. A blank "WM/AlbumArtist" falls back to "Album Artist". A "WM/Year" of 99 leaves Year unchanged. A missing track number yields 0. An unparseable first gain string stops the fallback and leaves HasTrackReplayGain as it was. Those tests would confirm the rename is behaviour-neutral.